The headless game test fixture can start the game and run frames, but that is about all it can do. Tests cannot start a run of a sheet, touch the screen, hold a finger on the end-zone arc when a note arrives, or return to the menu between tests. An error dialog the game raises also goes unnoticed, so a test can pass while the game is broken. We want the fixture to drive whole runs the way a player would, with accurate timing. It should fail a test loudly when the game reports an error, and it should record which other apps' activities the game launches.

Today the fixture sets SDL_VIDEODRIVER and ALSOFT_DRIVERS through Environment.SetEnvironmentVariable. It builds a plain PrinoZaActivity and the PrinoZa game, then waits until either the menu or the agreement layer is visible. Frame runs one frame and sleeps out the rest of 16 ms, and RunUntil loops frames until a condition holds or the timeout passes. Nothing else is there: no input, no way to start playing, no teardown of a run, and no check on the game's error reporting.

The first problem is the environment. SDL and OpenAL read the process's native environment, and the managed setter probably doesn't reach it on this runtime. So the offscreen and null-audio drivers may never take effect. I'll keep the managed call, because the game reads that side, and also call libc setenv through P/Invoke with overwrite set to 1.

For play tests I need to touch the screen. InputManager only accepts touches through a non-public OnTouchEvent. Rather than widen the game's API for tests, I'll look the method up once by reflection and invoke it with a TouchLocation. Touch takes an id, a state and a position. Tap presses and releases id 7 with a frame after each, so the input manager sees both edges. To hit notes I need the screen point of the arc at a given pitch. EndZoneScreen.Interpolation maps pitch to angle to position, and EmitterScreen.CursorManager.PointToScreen turns that into screen coordinates. Hold waits until EmitterScreen.CurrentTime is 60 ms before the start, presses there, waits until 60 ms past the end, then releases and runs a frame. That margin absorbs frame jitter around the hit window. Because the song player advances by the real clock, the frames must keep real pace, which Frame already does.

Starting a run returns a Task from Game.Play. Blocking on it would stall the frame loop the task depends on, so the Wait helpers run frames until the task completes and then surface the result or the exception. Song builds a SongDescription pointing at the test content folder, and Play wraps Game.Play. BackToMenu performs the pause, stop, release and hide sequence that Back on the results screen performs, shows the menu, and runs a little longer. Every test can then leave the game in the state the next one expects.

Errors matter because the game shows an "Ooops" message box and keeps going. After each frame I'll check Modal.MessageBoxController. If it is visible, its title starts with "Ooops", and no error was expected, I'll throw an XunitException carrying Logger.GetLog(), so the test fails with the game's own log. ErrorExpected lets a test switch this check off when it deliberately provokes the dialog. The title can be null, so I check for that first.

I also want to see which other apps the game launches. A RecordingActivity subclass overrides StartActivityForResult to record each intent before calling base. Activity becomes that type so tests can read Started. A play test should pin the main path. It should check Countdown right after Play, then Playing within a plausible delay. Holding each drum note should build up consecutive hits and the multiplier, and a guitar line should score its points. The state sequence should run Loading, Countdown, Playing, Ended, and the won screen should show stars and the final score.